Generated prisms, cores and circuits lose stat points: ability points spent on projectile lifespan, number and spread, and on circuit fire rate, are silently truncated to whole steps, so much of a roll is wasted. The "d100" tier roll also never comes up 100. Item stats should reflect all their points, and the roll should cover 1 through 100.

In Prism the ability points are split by RandomlySplit into integer components, then divided by 10, 5 or 2. Those divisions are integer divisions, so projectileLifespan gains nothing from a component under 10, the spread reduction drops the remainder, and Mathf.RoundToInt on projectileNumber gets an already-floored value, so it never actually rounds. Circuits has the same problem with fireRate += components[0]/5. Making each divisor a float literal keeps the fractional part for lifespan, spread and fire rate, and lets RoundToInt round the projectile count properly. Separately, UnityEngine.Random.Range with int arguments excludes the max, so Range(1,100) only gives 1–99. I'm changing it to Range(1,101) in Prism, Core and Circuits so the roll really is a d100.

The tests have to follow. The circuit fireRate check should compare against ratePoints / 5f with a tolerance. For the prism, the leftover-points bound was 0 to 9+4+1 because of the truncation. Now only projectileNumber is rounded, and the spread term should be recovered with RoundToInt, so the leftover should fall within -2 to 2.